The TMEM configurator's connection helper no longer builds against the current shared libraries. The enum members it names for CAN and RS485 baud rates, error switch levels, label states, connection states and flag states have been renamed, and two of its namespace imports are stale. The module, and the others that share these enums, should compile again without any change in behaviour. The CAN baud toggle, the RS485 baud choices, the fallback baud rate, the status-label colours and the REST server filtering should all work exactly as before. Until this is fixed the configurator cannot be built or shipped.

The helper refers to enum members by names the referenced libraries no longer define. CANBaudrates is written as CAN_BAUD_250K and CAN_BAUD_500K, but the members are now _250k and _500k. RS485Baudrates uses the RS485_BAUD_ prefix, including forms such as RS485_BAUD_2_0M, where the current members are _115200, _460800, _921600, _2000000 and so on. SwitchLevel.PRODUCTIVE, ConnectionState.Fail, FlagStates.Ok and a whole LabelStates vocabulary (Unknown, HardwareError, Disconnected, Busy, Warning, Ok) also fail to resolve. Neighbouring views have the same problem with SwitchLevel values such as TRACEWARN, WARN_USER and File, and with LabelStates.ok and disabled. This is a coordinated rename across the module, not one file.

The baud rates map one to one, so GetNextCanBaudrate keeps its toggle: 250k goes to 500k, and anything else goes to 250k. The two static lists keep the same entries in the same order. The full list holds eight rates from 115200 to 6000000, and the sensor subset stops at 921600, as its doc comment says. The COM-port loop still falls back to 115200 when a port has no stored rate. FlagStates.OK is a plain rename inside the REST server filter. That filter still requires the server to be active, to be UMRR_96_T153_T_REST and to be reported reachable.

The label states need a decision, because the new LabelStates set is named after communication phases, not generic severities. I choose by meaning. A ConnectionState.ERROR bit becomes COMMUNICATION_ERROR. The disconnected branch becomes COMMUNICATION_NOMESSAGES. Working becomes COMMUNICATION_INIT, Suspended becomes COMMUNICATION_SUSPENDED, and the healthy fall-through becomes OK. UNDEFINED and VIRTUAL devices get NOT_AVAILABLE, which the other views also use for "no information". I keep the order of the checks and the flag tests in calcLabelState exactly as they are, so only the returned names change.

For the worker loop's exception handler I pick SwitchLevel.Info. The comment there says a failure only costs the current pass and the loop carries on, so an informational level fits better than a warning. Elsewhere, user-facing failures move to Warning. I could add aliases or extension shims that restore the old names, but that would keep two vocabularies alive in shared enums and only hide the rename. Using the current names directly is clearer.

I also drop the imports for the HW.RS485 and HW.REST namespaces, because they appear to be stale. Before I do, I need to check that RS485ConnectionSettings, CANConnectionSettings and UnitType still resolve through the remaining imports. The sibling files have their own stale imports and old enum names to clean up, including a switch from SFCommandSwitch.Command_SendBitStates to BitStateOutput and an ArtificialHorizont import that becomes a static import. Any XAML or converter that compares against the old LabelStates names as strings probably needs a look as well.

Tests should pin down the behaviour, not the names. GetNextCanBaudrate should toggle both ways. AvailableRS485Baudrates should have eight entries and the sensor list three, in ascending order, with the sensor list ending at 921600. A port with no stored rate should get _115200. calcLabelState should return COMMUNICATION_ERROR whenever the ERROR bit is set, NOT_AVAILABLE for UNDEFINED and VIRTUAL devices, and OK for a fully healthy state. A build of the whole solution is the main check that nothing still refers to the old names.